The bend layout code for flat-pattern hole notes carries a pointless alias: `flatHoles` is just `holes` under another name. In the same way, the parallel key geometry keeps redundant locals that duplicate `radius` and `sideX`. This noise makes the drawing code harder to read. It should be tidied up without changing any output.

In the hole-note routine, `flatHoles` is assigned straight from `holes` and then used twice: once to loop over the holes when building the points and the diameter notes, and once in the lookup that finds the hole matching each sorted x for the horizontal linear notes. It is never filtered or transformed, so the alias adds nothing and suggests a distinction that isn't there. I'm using `holes` directly in both places instead of giving the alias a better name, because there is nothing different for a name to describe.

Behaviour must stay identical. The loop order is unchanged. The `First` match on `FlatX` within 1e-6 still throws if no hole matches, just as it does now. A test that snapshots the round and linear notes for a multi-row layout should give identical output before and after. The same cleanup applies to the key geometry locals `x0`, `x1` and `sx`.